Opening a window with a fade and opening it instantly repeat the same setup steps in separate places: the stack entry, the frame, the opening hooks, and the final opened state with the scale reset. Keeping these copies in step is error-prone, and they can drift apart. Both ways of showing a window should go through one shared path, so they always leave the window in the same state with the hooks called in the same order.

Right now `Show` and `ShowWithoutFade` each push the window onto the stack only when it is `closed`, because a window that is still closing is already on it. Each then sets `opening`, activates `frame` and calls `OnWindowBecameActive` and `OnWindowShowBegin`. The finishing steps, which reset `localScale` to one, set `opened` and call `OnWindowShowEnd`, appear both in `ShowWithoutFade` and at the end of `Fade`. I'll move the opening half into a private `Open` and the finishing half into a private `Opened`. `Show` runs `Open` and then the fade coroutine. `ShowWithoutFade` runs both, and the show branch of `Fade` calls `Opened`. The hide branch keeps its own scale reset, frame deactivation and stack removal. I'm keeping the guards as they are: `Show` returns early when opened or opening, while `ShowWithoutFade` returns early only when opened.

One ordering change needs care. In `ShowWithoutFade` the scale reset now comes after `OnWindowShowBegin` rather than before it, which matches the fade path. I should check whether any subclass sets the scale in that hook, because that value would now be overwritten. Tests should confirm that an instant show from `closed` adds the window to the stack once, while one from closing does not add it again. Both ways of showing should end in `opened` at unit scale, with the hooks fired in order. If `ShowWithoutFade` runs during a fade-in, `OnWindowShowEnd` should probably fire once, because the coroutine's state check should then stop it.